Each test starts the plug-in fresh by putting its static fields back to the values they had at first load. Readonly collections such as lists and maps keep whatever an earlier test left in them, so state leaks from one test into the next. New tests, like the monster-infighting health tests, need every game to start with those collections empty.

Today the reset walks every non-generic type in the plug-in's assembly and runs its class constructor. It records each static field that is neither literal nor init-only in `initial`, and before every start it writes those values back. Readonly fields are skipped entirely. That is correct for their references, which never change, but the collections behind them keep their contents across tests. A static readonly dictionary of per-player HP, which the new `Infighting` code probably holds, would carry entries for players from an earlier test.

I can't reassign readonly fields, and snapshotting their contents would mean cloning arbitrary collection types. I'll keep a list of init-only static fields whose type has a public parameterless `Clear`, and invoke it on each start after restoring `initial`. That assumes the plug-in's readonly collections are meant to start empty, and probably they are. A readonly field holding a null collection would throw on invoke, so that needs a look. A test should check that a per-player map from one game is empty in the next.